On the options licence page, the "limit busted" state does not reliably reach the UI. Bindings, styles and triggers that use IsLicenseLimitBusted do not see changes made through the dependency property. The property should work under its public name like any other dependency property.

On OptionsLicensePagePresenter, IsLicenseLimitBustedProperty is registered under the name "IsLicenseLimitReached", but the CLR wrapper is IsLicenseLimitBusted. WPF ties the wrapper to the dependency property by the registered name. Because of the mismatch, XAML that uses Property="IsLicenseLimitBusted" in a setter or trigger probably fails to resolve. A binding path of that name probably falls back to plain CLR access, so it gets no change notification when the value is set through SetValue. The change callback, OnIsLicenseLimitBustedPropertyChanged, itself still fires.

The fix is to register the property as "IsLicenseLimitBusted" so the name matches the wrapper. I keep the field, the wrapper, the default of false and the callback as they are. Renaming the wrapper to match the old string is the other option, but it would break every caller of the public property. I still need to search the XAML and code for any use of the string "IsLicenseLimitReached", because such a use would stop resolving after the rename. A test should check that DependencyPropertyDescriptor.FromName finds "IsLicenseLimitBusted" on this type. It should also check that a binding to IsLicenseLimitBusted updates when the value changes.